The ad tests quietly depend on the ad server showing an initial offer even when no offers file is given. The initial-offer test relies on that default, and the partner scene test has to dismiss the popup before it can navigate. Each test should state only what it needs: the initial-offer test supplies its offer setup explicitly, and the partner test runs without any offer popup.

Right now TheInitialOfferIsShownClickedAndClosed calls Play with null as its first argument, which is probably the offers configuration, and still expects "[adserver] displayed offerid=initial-1" and the store URL. That only works if a null configuration yields an initial offer. The partner test makes the same assumption from the other side: after "wait 40" it sends "click 70 35" to close that offer before heading into the game with toGame. Both tests break or drift as soon as the no-configuration case stops producing an offer.

I'll have the initial-offer test pass "offers-initial.txt" so the offer it checks comes from its own setup. It keeps the same click sequence and assertions. I'll drop the "click 70 35" from the partner test, since with null there should be no popup to close and a stray click could hit something else. The file still needs a look to confirm it exists with offerid initial-1 and the store URL the test asserts. The partner test's assertions on "[scene] 16" and the downloaded quad should stay valid once the popup is gone.